The Logging class in MigrateLinksofWIs has built up clutter that makes it harder to read than it needs to be. There is a redundant ToString on an already-formatted timestamp, a temporary exception-message variable shared across catch blocks, an unused cutoff date computed in the old-log cleanup, and a date parser that goes through several throwaway locals. I'd like this tidied so the logger is easier to maintain. Behaviour must not change: log file naming, mailing of errors and parsing of dates from file names should all work exactly as they do now.

The static constructor declares strExcepmessage up front and uses it in both catch blocks only to copy the exception message before passing it to Mailer.SendMail. In one place it even calls ToString on ex.Message, which is already a string. _runtime calls ToString on the result of DateTime.Now.ToString with a format, which is a no-op. In the cleanup routine, dtTemp is set to DateTime.Now minus NumberOfDays, and from what I can tell the loop never reads it. The age check probably goes through timeSpan and NumberOfDays, but I'll confirm the loop body before dropping it. GetDateFromFileName copies FileName into another local, splits it, builds dtFromFile and returns it.

This is purely a readability pass, so I'll keep each change mechanical. I'll pass ex.Message straight to SendMail in both catches, remove the shared variable, drop the redundant ToString, delete dtTemp, and collapse GetDateFromFileName into a split followed by a direct return of the new DateTime. I'm deliberately not reworking the parsing itself. A file name with too few underscore parts, or non-numeric parts, will still throw from the indexing or from Convert.ToInt32, just as it does now. I could use DateTime.TryParseExact, but that would change behaviour and belongs in a separate change.

Nothing outside this class should need touching, since the signatures stay the same. A test should check that GetDateFromFileName still reads indices 1, 2 and 3 as year, month and day for a name built from _runtime's format. It should also check that old-log cleanup still decides on the same files as before.